The title label on this form has its green ink colour hard-coded as a literal RGB value. Other screens probably take their ink colour from a shared style, so this form can drift out of step when that palette changes. The title should follow the shared ink colour so every screen looks the same.

Right now the form builds a TableLayoutPanel inside a scroll container and adds a bold 20-point Segoe UI title whose ForeColor is Color.FromArgb(25, 74, 42), written inline. The help text below it already takes its colour from UiTheme.TextoSuave, so the title is the odd one out. The AccessStyle class in AllaLia.UI.Controls exposes an Ink colour, and pointing the title at it keeps the colour in one place. I only need a using for that namespace. I'm not introducing a new theme entry or touching UiTheme, because Ink already exists for this purpose. I should check that AccessStyle.Ink is the intended dark green; if it isn't, the title's appearance will change.

Font, margins and the 448 px wrap on the help label stay as they are, so layout shouldn't move. Nothing else in this file needs changing. A test, or a quick visual check, should confirm that the title label's ForeColor equals AccessStyle.Ink and that the help label still uses UiTheme.TextoSuave.